The intro girl's walking controller has a method called ToggleIsWalking, but it only ever sets iswalking to false. The name suggests it flips the flag back and forth, which misleads anyone reading or calling it. Rename it so the name says what it does: stop the walk.

While the figure walks, the update code lerps the transform toward a fixed point. On every frame it also queues Invoke("ToggleIsWalking", 4). When the first of those calls fires, the method runs CancelInvoke on its own name to drop the rest, then sets iswalking to false. It never sets the flag back to true, so "toggle" is wrong. I'm renaming it StopWalking. Invoke and CancelInvoke look the method up by string, so both string literals must change along with the declaration, and so must the comment above the Invoke call that names it. If any string is left behind, the invoke fails at runtime to find a method. Nothing breaks at compile time, and the figure would probably never stop walking.

This is a rename only. The per-frame queuing pattern stays exactly as it is now, because changing that is outside the scope here. I still need to search the project for any other Invoke, SendMessage or animation event that refers to "ToggleIsWalking" by string. A good check is that the walk still ends about 4 seconds after it starts and that iswalking ends up false.